The generated controller files under Fenlalio.Translator.Mvc.Core.Controllers.Generated, and related generated files elsewhere, start with long lists of using directives. Many of these point at namespaces the file never uses. The noise makes the files harder to read and review. It also ties them to unrelated assemblies and namespaces, so unrelated refactors ripple into them. The goal is for each file to import only what it actually needs, with no change in behaviour.

At present this generated controller imports a large set of namespaces. Among them are security service contracts, data contracts, MvcLib configuration, the command and parameter managers, the converter, provider and transform namespaces, the Translator Base controllers and models, and Core helpers. As far as I can tell, the file body only relies on System, System.Collections.Generic, System.Web, System.Web.Mvc, the service contracts root, MvcLib controllers, expressions, view elements, elements and triggers, CommonLibrary helpers, and the Core models. The rest is leftover from a generator template that emits a broad default set of imports. My plan is to delete the unused directives and keep the ones still needed. I will not add aliases or restructure anything, and I will do the same cleanup in the sibling generated files so they stay consistent.

The risk is that a type or extension method resolves only through one of the dropped namespaces. Extension methods are the easy ones to miss, for example anything coming from the Transform builders or Core helpers. The compiler is the real check, so the project has to build cleanly, with no new ambiguous-reference errors. I should also make sure no generated partial class depends on an import in a different file. C# usings are per file, so that should be fine. Since the generator template probably still emits these directives, it needs a look as well, or the clutter will return on the next regeneration. There is no behaviour to test beyond a successful build and the existing tests still passing.